Error codes across the client, including the communication code, are passed as bare numbers such as 15900 and 196. Nobody can tell what a number means without searching, and reuse or typos go unnoticed. Every reported code should carry a readable, central name, while the reported values stay the same.

In this communication class, the update check passes 15900 to IgnoreIfRecoverableException along with the randomSeed context. When the health ping returns HttpStatusCode.OK, the code reports ReportableError(196). Neither number explains itself. The same pattern runs through the rest of the features, for example 1050 in the bingo round processing and 2701 in ChooseYourReward. I want every call site to reference a named member of one shared Errors definition, such as Errors.CheckUpdatesError and Errors.MessagingServerCompromised here. I am keeping one central table rather than per-feature constants so that duplicate values show up in a single place.

Each name has to map to exactly the value it replaces, so reports, dashboards and alerts keep working. The ReportableError and IgnoreIfRecoverableException signatures must accept the new type. If Errors is an enum rather than int constants, those signatures probably need overloads or casts. I still need to check that. A test should assert each named code's numeric value, for example that CheckUpdatesError is 15900 and MessagingServerCompromised is 196.